For workpieces with advanced explicit geometry, the workpiece panel shows the wrong numbers against the Length (x), Width (y) and height labels; they appear to be rotated among the three fields. Each box should show its own dimension, so users can trust the stock size they read.

In CtlWorkpieceParams, when the workpiece has no parametric shape but oStp.oFind.GetWorkpieceShape returns nonzero, the three extents come back through the last three ByRef arguments. Today they are passed as dZ, dY, dX. The display then prints dY as "Length (x)" and dX as "Width (y)", and the height box presumably uses dZ. If GetWorkpieceShape returns its extents in x, y, z order, the length ends up under height, the width under length, and the height under width. I still need to confirm that output order against its declaration.

The formatting lines already fix the meaning: dY holds x and dX holds y, odd as those names are. So I'll pass dY, dX, dZ to match them rather than rename the locals or rewrite the format strings, which would touch more lines for the same result. The cylinder and nWP = 0 branches don't change. I also need to check that the txtZ line really reads dZ. A test should load a workpiece whose length, width and height all differ and check each text box against its own dimension.